Modal sizes across the administration screens are named in many inconsistent ways: xlarge, XL, large, extralarge, MediumWide, Huge, Full, FullAuto and more. Attribute arguments also use mismatched parameter names. We want one consistent, predictable set of size names used everywhere, so declarations read the same and compile against a single vocabulary.

This modal declares its AdministrationModal attribute with ModalSize.xlarge, a lowercase spelling. Other modals use XL, extralarge or ExtraLarge for what is presumably the same size, so there is no single convention. The ModalSize naming is being consolidated onto PascalCase members: Large, ExtraLarge and FullSize. Every caller therefore has to move to the new names, and the old spellings probably stop existing. For this file the mapping is direct: xlarge becomes ExtraLarge. The title, category, icon, roles and HasSaveButton = false all stay the same.

I keep the mapping to intent rather than adding aliases. Several spellings for one size is the problem I am trying to remove. Mappings elsewhere need care, because MediumWide, Huge and XXLarge don't map one to one. This modal only needs the rename. A build is the main check, plus confirming that this modal still opens at extra-large width.